The BTGooier partial class no longer builds. The name IObserver in its declaration now resolves ambiguously. The startup-command checks that read the Checked state of setStartupCommand and setStartupCommandLEOnly also fail to compile. The project needs to build again, and the startup behaviour should stay exactly as it is: classic first, then LE-only, then a bare Reset.

The class declaration names IObserver<ConnectionStateChangeInfo> without a namespace. With System and SELSATRO.Framework both in scope, the compiler probably cannot choose between System.IObserver<T> and the framework's own interface. The intended one is SELSATRO.Framework.IObserver, so I qualify it fully. Each partial declaration of BTGooier that lists IObserver resolves that name on its own, which means each file that declares the class this way needs the same edit, not just this one. Removing a using directive would also resolve it, but other files rely on System, so qualifying the name is the narrower fix.

The startup handler reads .Checked on setStartupCommand and setStartupCommandLEOnly. Their field declarations appear to have moved or changed type in another part of the class, so they are probably no longer typed as ToolStripMenuItem. I need to confirm what type they now have. Casting to ToolStripMenuItem restores access to Checked and leaves the branch order alone. If either field turns out not to be a menu item, the cast fails at runtime. A test should check that when both items are checked, the classic path runs, and that Reset is sent only when neither is checked.